The GetId override in this Ebx class, and its copies across the generated SDK classes, is cluttered with explicit casts between CString and string. These make a simple id fallback harder to read. I want the code to read naturally and behave exactly as before.

GetId currently casts __id to string before comparing it with "". It also wraps two of its return values in an explicit CString cast: the namespace-qualified type name and the bare type name. The method's return type is already CString. The casts are probably redundant because CString converts implicitly to and from string, but that needs a check on the CString type itself. I also need to confirm that comparing __id against "" resolves to an equality operator with the same empty-string semantics, so the fallback still fires only on an empty id. If == instead picked reference equality on a class type, the result would silently change.

The same pattern repeats in many generated classes, so every copy should change the same way rather than just this one. A test should cover three cases. An empty __id with DisplayModuleInClassId on gives Namespace.TypeName, or just TypeName when the namespace is empty. A non-empty id is returned unchanged.